When the program runs under Mono, closing the soldier service dialog (and many other modal dialogs) through its buttons leaves the main window disabled, so the application becomes unusable. Closing these dialogs should return control to their owner window on Mono, as it already does on Windows.

In frmSoldier's button handler, both the save path and the "Exit" case call Me.Dispose() first and then Me.Close(). On the .NET runtime this order works. Under Mono, though, a modal dialog that is disposed before it is closed probably never goes through the normal close sequence that re-enables its owner, so the owner stays disabled. The fix is to swap the order: Close first, so the modal loop ends and the owner is restored, then Dispose to free resources. I keep Dispose rather than dropping it, because the forms are meant to release their resources on exit. The "Delete" case does not close the form and stays as it is.

The same Dispose-then-Close pattern appears in many dialogs: frmImages, frmHelp, frmTags, frmLineage, frmDisconnect, frmExport, frmImport, frmPrint, frmSettings, frmPlaces, frmNewTag, frmEditTag, frmMergeDuplicates and frmChangeImageFolderPath. Each needs the same swap, plus a short comment so nobody reverts it. A manual check on Mono should confirm that the owner window is enabled again after every affected exit path.